The delegating accessors on the extraction body class (placements, placement parameter values, body parameters and their constancy checks) all go through a pointless two-step dance. The wrapped call's value is stored in a temporary named tmpRefToDef and then copied into result before returning, with some stray blank lines in between. This makes simple pass-through members harder to read and review. I want these members tidied so each one assigns its result once, keeps the existing GC.KeepAlive(this) calls, and behaves exactly as before for callers.

Each of these members calls into either the placements or parameters collection. get_Placement, PlacementParameterNames, the placement value lookup, IsConstantPlacementParameterInAllConfigurations, BodyParameterNames, get_BodyParameter, the body parameter value lookup and IsConstantBodyParameterInAllConfigurations all do the same thing. The returned value goes into a local called tmpRefToDef, GC.KeepAlive(this) runs, and then tmpRefToDef is copied into a second local, result, which is returned. The copy adds nothing. Every type involved is either a reference type (CaxExtractionBodyPlacement, ICollection<string>, CaxExtractionBodyParameter, CaxExtractionBodyParameterValue) or a value that is already computed (double, bool). The second local neither changes the object's lifetime nor the value. The name is also unclear and tells a reader nothing.

The thing that actually matters here is GC.KeepAlive(this). The comment in get_Placement says it keeps the body reachable until the lookup has returned. That guarantee comes from where the KeepAlive call sits, after the wrapped call, not from the extra local. So I can assign directly into result, keep the KeepAlive call in the same place, and return result. I'm deliberately keeping the named result local rather than returning the expression directly. Returning directly would put the KeepAlive after the return, which is impossible. Swapping to a try/finally would change the shape more than needed. One local, one KeepAlive, one return keeps the existing comments accurate.

The two-step lookups, the placement value by configuration and parameter name and the body parameter value by parameter and configuration name, have two KeepAlive calls. The first follows fetching the intermediate placement or parameter, and the second follows the indexer. I keep both in order and only fold the final temporary. The behaviour noted in the comments stays as it is. Those notes are a null placement when the configuration has none, a null value when the parameter has no value in a configuration, and a 0.0 fallback mentioned for the placement value. In particular, if get_Configuration returns null, the indexer access on placement behaves exactly as it does now. I'm not touching that path.

The other edit is dropping the stray blank line before return in the members that had one. Nothing else in these members moves. The same pattern probably appears in sibling wrapper classes, so those are worth a look for consistency, but nothing depends on the local names.

Since this is a pure refactor, tests should confirm that nothing observable changes. get_Placement should return the same placement object for a known configuration and null for an unknown one. Both ParameterNames properties should return the same sorted collections. The value lookups should return the same doubles and parameter values, including null where a configuration lacks a value. Both IsConstant… methods should return the same booleans. Any existing tests over these accessors should pass unchanged.